The CFX96 driver bridge misbehaves whenever its helper process fails or ends. A subscriber exception while handling measure or status data kills the whole host. If the helper dies, the bridge still reports the device as connected, and a new run waits forever instead of being refused. A failing setup batch file goes unnoticed. Asking the running helper to export a missing data file hangs instead of throwing FileNotFoundException as the one-shot path does. The bridge should tell its own helper apart from any other helper on the machine, report failures, and keep the host alive.

The bridge keeps its helper in `_process` and watches it from `_processThread`. After `WaitForExit()` returns, that thread sets `finishInit` and then sets `_started = true`. So a dead helper looks like a started one: `WriteCommand` still writes to it and `IsDeviceConnected` is never cleared. `StartRun` then sits in `while (_canProceedRun == null)` with no way out, because nobody is left to answer. `ReadExperimentData` picks its path with `Process.GetProcesses().Any(o => o.ProcessName == "CfxBridgeUtil3")`. That is true for any helper on the machine, including a stray one or one owned by another bridge, even when ours has ended.

The exit handling has a subtler cause. The parameterless `WaitForExit()` also waits for the redirected output streams to close. The instrument server that the helper starts inherits those handles and holds them open, so that wait does not end when the helper does. I plan to call `WaitForExit(int.MaxValue)`, which returns when the process exits without draining output. After it returns I set `_started = _isRunning = false` and `IsDeviceConnected = false`. With `_started` false, `WriteCommand` drops commands, as its summary should now say. The `Start` summary changes too: `Start` returns false when the helper exits before it is ready, whatever the exit code. The run wait gets `&& _started`, and the check after it becomes `_canProceedRun != true`, so a null left by a dead helper takes the error path and `StartRun` returns a message instead of hanging. For `ReadExperimentData` I test `_process != null && !_process.HasExited` rather than any process name, which ties the choice to our own helper.

In the command path, the wait for the export used to spin only on `_canImportResults`. When the helper answers an export with an error and prompts again, neither the file nor that flag ever shows up. I add `!_canSendCommand` as a second way out, since a fresh prompt means the helper is done with the command. The open-retry loop then needs a guard: if the `.xml` file does not exist, it throws `FileNotFoundException("File not found!", filePath)`, which is probably how the one-shot path reports it and still needs a check. Otherwise it logs and sleeps 100 ms instead of spinning hot. One edge remains: a file that exists but stays locked still retries with no limit. That is unchanged, and I won't add a timeout here.

The measure and status data handlers currently call `Environment.Exit(404)` on any failure outside deserialization, including an exception thrown by a subscriber. Ending the host for a faulty listener is far too harsh. I replace the exit with an `m_NeedLog` line and keep the console output, so the run continues.

In the batch-file step, the temporary batch runs and is deleted, but its exit code is ignored. I return false when `bProc.ExitCode != 0`, after the delete attempt, so the caller sees the failure and the deletion of the temp file is still attempted.

Tests should pin down four things. First, `ReadExperimentData` through a started helper gives the same XML as the loader, and a missing `.pcrd` throws `FileNotFoundException` instead of hanging. Second, a `RunStatusChanged` subscriber that throws does not stop a short run from finishing. Third, after the helper process is killed, `IsDeviceConnected` turns false and `StartRun` returns an error message. Fourth, `Stop` still leaves no `CfxBridgeUtil3.exe` running.